The test helpers launch programs under mono in more than one place: the site host and the geocoder stub. Each place repeats the same process setup with shell execute off and standard output redirected. That setup should live in one place so that both uses stay consistent and new tests can reuse it.

Right now the page-rendering helper in this file builds a ProcessStartInfo for "mono" with the quoted path to Host.exe plus site, page and query. It turns off UseShellExecute, redirects standard output and calls Process.Start. The geocoder test's WithGeocoder does the same three-line setup for Geocoder.exe with port 8765. This is plain duplication. If one copy changes, for example to redirect standard error, the other will quietly drift.

I'll add a public static Mono(string arguments) on Site that returns the started Process with output redirected. Both callers keep their own argument quoting and their own using blocks, so disposal and the ReadToEnd and WaitForExit flow stay as they are. It has to be public so the geocoder test can call Site.Mono. Behaviour should not change, so the existing rendering and geocoder tests passing is enough to confirm it.